The schema's enumerations now use new member names, and the snowfall handling still refers to the old ones (Total month, All and Continuous coverage). It probably no longer builds against the updated schema. Snowfall should load exactly as before: skip non-month entries and scale each amount by coverage.

Today the snowfall loader loops over climate.ListOfSnowFall and skips entries whose Month is MonthEnum.Total. It stores each remaining amount in SnowFall, multiplied by GetSnowFactor. That factor is 0.4 for SnowFallConditionEnum.All and 1.0 for Continuous, and any other condition falls through to the final branch. The same renaming shows up in other files, such as Sep becoming September and Unknown becoming Usedefault, so I only need to map each old member to its new counterpart. The non-month placeholder is now MonthEnum.Undefined. The reducing coverage is Heavy and the neutral one is Average. I keep the existing structure rather than adding a translation layer, because the values and branches stay the same.

One thing still needs a look: whether the new MonthEnum has any other non-month member that would now slip past the filter into the SnowFall indexer. The comments still mention Total, All and Continuous and should be reworded. A test should check three things. An Undefined-month entry is skipped. Heavy with 10 stores 4.0. Average keeps the amount unchanged, and any other condition still takes the final branch.